Automatic back pay can be generated for a list of workers, but there is no single step that produces one worker's automatic arrears and stores them with the contribution choices the user picked: surcharge, bonuses, benefit calculation, whether contributions fall on the company, and whether earlier arrears are discounted. Callers have to generate the arrears, fill in those settings, and save the record themselves. One call should generate a worker's arrears, apply those choices to the record, save it and return the saved result. If nothing can be generated, it should return nothing.

Today the service has two separate pieces. `GetAtrasosAutomaticos` takes a list of `TrabajadorListadoDto` plus the devengo date, revision, distribution range, control date, motive, calculation criterion, included or excluded concepts, the negative-amount and previous-arrears options, and the IRPF percentage option. It returns one `DatosAtrasoDto` per worker. `SaveOrUpdate` persists a `DatosAtrasoDto`. The cotización settings (`Recargo`, `CalcularBonificaciones`, `CalcularPrestacion`, `CotizacionACargoEmpresa`) and `DescontarAtrasosAnteriores` are properties on the DTO. Nothing sets them and saves the record in one place for a single worker.

I will add a method that wraps the worker in a one-element list, calls `GetAtrasosAutomaticos`, and takes `FirstOrDefault`. It then assigns the five settings and returns what `SaveOrUpdate` gives back. I reuse the existing generation rather than copying the per-payslip calculation. The cotización values only need to be on the stored record, so I set them after generation rather than passing them through the calculation. The view model's `GetDatosAtrasos` also stops passing `Recargo`, `CalcularBonificaciones`, `CalcularPrestacion` and `CotizacionACargoEmpresa` to `GetAtrasosAutomaticos` and materialises the result with `ToList()`. `GetAtrasosAutomaticos` probably has to drop those parameters to match, and the service interface probably needs the new method; both still need a look.

For edge cases, when generation yields nothing I return null and save nothing. `recargo` is nullable and is copied through as given, so null must stay null. Tests should check four things. First, the null return when no record is produced. Second, that the saved record carries the exact surcharge, the three flags and `DescontarAtrasosAnteriores`. Third, that `descontarAtrasosAnteriores` also reaches generation. Fourth, that the returned value is the one `SaveOrUpdate` produced.